The edge-connection form no longer compiles against the AxisVM COM type library we now reference, because enum members and some indexed property accessors have changed. Two behaviour problems also need fixing. The missing-link check stops as soon as it has seen one existing and one missing link per domain, so the summary counts and the list of missing links are incomplete. Cancelling a run leaves the AxisVM window hidden. The form should build and run against the current library, report every line's link status, and always leave AxisVM visible afterwards.

btnSet_Click hides fAxApp as soon as it starts. It makes the window visible again on success and on the two validation exits: the non-numeric K check and the "no location selected" exit. The cancel path jumps to L0. There it resets bolCancelActivated, re-enables btnSet and hides the progress bar, but it never restores fAxApp.Visible. After a cancel the user is left with no visible AxisVM window, and the doc comment does not say the window comes back on that path. The fix is to set fAxApp.Visible to true at L0 and extend the summary comment to name the cancel path. The error path at L1 closes the form, and I leave it alone here.

The missing-link loop walks FilteredlstLines backwards for each domain. Linked lines are counted into column 1 of the last lstMissingLinksResumee entry and removed from the list. Missing lines are added to lstMissingLinks and counted into column 2. The two Exit For statements end the loop once both bolExisting and bolMissing are true. After that point the counts, lstMissingLinks and the removals cover only the lines already visited, and unvisited lines stay in FilteredlstLines whether they are linked or not. The existing comment even describes this limitation. I drop both early exits so every kept line is checked, and I rewrite the comment to say only missing lines remain. The cancel check inside the loop stays where it is. bolExisting and bolMissing are still set, and any later use of them should still behave the same, because each flag just ends up true whenever at least one such line exists. The cost is a full pass over every line for every domain, which seems acceptable for a check whose purpose is a complete report.

The rest of the work is making the file compile against the updated interop. ELanguage members move to the lng prefix. ELongBoolean moves from B_TRUE and B_FALSE to lbTrue and lbFalse. ESpringParDampingType._sdtNoDamping becomes spdtNoDamping. The spring record needs the new type, DOF and non-linearity members. Under the current library I set the type to sptLine, the DOF to spdoftTranslation for the three translational parameters and spdoftRotation for the three rotational ones, and the non-linearity to spnntLinear. I still need to confirm these match what the previous members meant in AxisVM, because a wrong spring type would silently produce different supports.

Two indexed properties now have to be reached through their accessor methods. SpringParams.Item(i) becomes get_Item(i) in all six overwrite branches, and AxisEdgeConnections.Selected(j) becomes set_Selected(j, ...). As far as I can tell, the design-code argument to GetMaterialNames has no usable named member in the updated ENationalDesignCode. For now I pass the numeric code cast to that enum, and it is worth checking that AxisVM actually accepts this value.

Other files that reference these enums, such as other forms or a shared module, probably need the same renames. I'll search the project for the old names before building.

Tests should cover three things. First, cancelling mid-run leaves fAxApp visible and btnSet enabled. Second, with a domain that has several linked and several unlinked lines in any order, the Resumee counts add up to the number of checked lines, lstMissingLinks holds every unlinked line, and FilteredlstLines ends with exactly those lines. Third, the six spring parameters are created or overwritten with the expected spring type, DOF and non-linearity, and the rotational ones have no damping and C = 0.